The bond plugin's view models set their sub-flow identifier as a hand-typed string, such as "FirstEntrustDetail" for the first-entrust detail page. A typo or a renamed page would break the flow silently, with no compile error. Each page's sub-flow identifier should come from one shared, compiler-checked definition.

Today the FirstDelegateDetailViewModel constructor sets FlowType to FlowType.FIRSTENTRUSTDETAIL and SubFlowType to the literal "FirstEntrustDetail". Sibling view models do the same with their own literals, such as "SecondTender", "BidResultConfirm" and "AddBankAccount". Nothing ties those strings to whatever consumes SubFlowType, so a mismatch only shows at runtime. The set is also inconsistent: "SalesProtocol" sits on a detail view model, and bank-account pages use a different name than the settle-account concept.

I'll put the identifiers in one PageSubFlowType class in Velritor.Plugin.Bond.Flow and point every constructor at it. Here that means one import and PageSubFlowType.FirstEntrustDetail. I'm keeping plain string constants rather than an enum, because SubFlowType is probably still a string on the base view model, and an enum would force changes there. Where a constant name differs from the old literal, as with SalesProtocolDetail and Add/UpdateSettleAccount, I still need to check its value against anything that matches on SubFlowType. A test should assert that each view model, including this one, reports the expected identifier.